The compass ring turns as the player turns, but the markers on it do not turn with it, so a waypoint's icon does not point where the waypoint really is. The markers should turn together with the ring. Removing a map marker should also be tested through the map's own delete button, the way a player does it, and the compass icon should then go away.

These tests look up the compass markers as "Markers" directly under the PanelCompass window. To make the markers turn with the ring, I am moving that container under the rotating compass ring, which is probably a "Compass" node. The lookup in CompassIcons therefore has to become "Compass/Markers", and any other test that finds the markers needs the same path. I am also adding a rotation check to the HUD test: set the player's rotation to 90 degrees and wait until the waypoint sits straight above the marker container's centre.

The marker-removal test ends by calling OnBtnDeleteMapMarker on NGuiMapBase directly. That skips the button's wiring, so a broken binding would go unnoticed. Instead I reopen the map window, send OnClick to "PanelOverlay/btnDeleteMapMarker", and close the map again. I open the map first because the button is probably only live while the map is shown. That mirrors how the test already sets the marker, with the map opened, a click, and the map closed. The test should show that the "map_waypoint" sprite appears on the compass after the marker is set and is gone after the delete button is clicked.